Importing an EPW weather file breaks on machines whose regional settings use a comma as the decimal separator, such as German. The header's latitude, longitude and timezone, and the hourly radiation and illuminance values, are written with dot decimals. Under such a culture they are misread or fail to parse. The importer should read these numbers the same way whatever the user's locale is, because the file format fixes the decimal notation. Importing the same file on a de-DE machine should give the same values as on an English one, for example a latitude of 51.15.

The importer splits each line into tokens. On the first line (lineCount == 0) it takes the location name from tokens[1] and reads latitude, longitude and timezone from tokens[6], tokens[7] and tokens[8] with Double.Parse. When hourly import is on, it reads tokens[10] through tokens[19] the same way: the extraterrestrial, infrared, global, direct and diffuse radiation, the three illuminance values and the zenith radiance. Every one of these calls uses the single-argument Double.Parse, so it follows the thread's current culture.

That dependence on the current culture is the bug. EPW files always use dot decimals. Under de-DE the dot is the group separator, so "51.15" does not fail. It is read as 5115, a silently wrong latitude, which is worse than an exception. Values with no fractional part, like 500 or 18000, parse correctly in either culture. That is probably why the existing assertions pass and the bug stays hidden until a header value with decimals shows up.

I'll pass CultureInfo.InvariantCulture to each of these Double.Parse calls. One alternative is to set the thread culture inside the importer. That would leak into the caller's UI and would need restoring afterwards, so I'd rather not. Another is to swap commas for dots before parsing, but that is fragile, since the tokens come from comma-splitting anyway. The explicit provider is local and clear, and it needs the System.Globalization using. NumberStyles stays at the default, so the accepted formats are unchanged apart from the separator. The integer fields that build the record's date and time (minute and the others) are worth a look. Integer parsing is probably unaffected by the decimal separator, but I should check whether anything else in the project parses EPW text without a culture.

One edge case stays the same: a missing or malformed token still throws, just as it does today. Negative latitudes and timezones also parse fine under invariant rules. Mainly I must cover every Double.Parse call in both branches, because fixing the header and missing the hourly fields would leave half the bug.

The test should set CurrentCulture to de-DE, import the fixture, and assert that the latitude equals 51.15. That value has a fractional part, so it would come out as 5115 without the fix. The test must restore the culture in a finally block so other tests are not affected. The existing test's current assertions on DirectNormalRadiation and DiffuseHorizontalIlluminance stay as they are.